A late Resume can send the game state machine back to Stop with a stale answer. This happens when it arrives after GraphicsSlotGame finishes the Stop's work and the machine has already moved on to its next request. Resume should only let waiting states continue, and never replay an old response into MakeRequest.

Today Resume calls Root.Resume() and then always posts a ResponseEvent carrying ResponseHolder.CurrentResponse. That is what the waiting enter actions need: RespinsAnimationComponent's BeginRespins and EndOfRespins states hold until the current response is posted again and their transitions fire. The trouble is timing. GraphicsSlotGame also calls Resume after the Stop's work, and that call can land after the machine is already in MakeRequest for the next request. MakeRequest is waiting for the answer to its own request. CurrentResponse at that moment is still the previous answer, so reposting it takes the machine to Stop again with the wrong data.

I keep Root.Resume() unconditional and skip only the repost while ActiveStateIs(GameStates.MakeRequest). This is narrower than clearing CurrentResponse, and other code may still read that response. The XML doc should explain the exception. A test should check two things: a Resume during MakeRequest causes no transition until the real response arrives, and the respins states still advance on Resume.